Ghost runs can be saved and listed, but a stored ghost still can't be loaded back by its row id. The read job returns no statement, reads nothing and binds nothing, so callers get no ghost data. Fetching one ghost by id should return a fully populated record, with every field and the raw replay bytes, so that a saved ghost can be replayed.

Right now the ghost read job's getStatement returns null, and both _readValues and _writeValues are empty. Nothing runs, and ghostData is never filled. The write job and the list job now bind and parse by 0-based index through the new cmd and parser helpers on Job, and the v4 GhostData table fixes the column order: multiplayerVersion, arenaId, qualifierId, spot, timestamp, score, distance, characterId, runId, rawData. So I return statement, mark the job as a read by setting read to READ in a constructor, and bind rowid as parameter 0. On read, I take only the first row, and only if parser.Read() reports one.

I put the column mapping in a public static ReadRow that takes a Job. Other jobs that select full ghost rows in the same order can reuse it instead of repeating ten getter calls. The mapping has to match the select order in statement exactly, so I should check that string. runId uses GetInt64, which matches the list job's GetInt64(0). rawData is wrapped in a HugeByteArray. A test should save a ghost, read it back by rowid, and check that every field and the blob bytes match. It should also check that an unknown rowid leaves ghostData null.